Many behaviour-tree actions and effect scripts use vague local names such as `obj`, `pref`, `vec`, `vector` and `mesh`. These names hide what each variable holds and make the level-streaming and spawning logic harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In RepositionLevel.Process the GameObject read from the blackboard under "LevelObject" sits in a local called `obj`. The method fails if it is null. Otherwise it places the object at z = NextLevelEdge + Size/2 and advances NextLevelEdge by Size. Nothing in this is broken. The problem is that `obj` tells the reader nothing, and the same blackboard value is called `obj` or `gameObj` in sibling actions such as MakeChildrenActive, RenameLevelObject and FindLevelGameObgect. I am renaming it `levelObject` so the local matches its blackboard key everywhere. The class name FindLevelGameObgect looks like a typo, but renaming a class is a wider change that can break references, so I am leaving it as it is.

This is a pure rename. The null check, the position math and the blackboard writes stay untouched. The other actions and CarCollisionEffects get the same kind of rename in the same pass. A test should confirm two things: a null LevelObject still returns Fail, and the repositioning and NextLevelEdge values do not change.